Several UI members carry misspelled names. The Recommended and Special Offer menu items and their click handlers use "toll" where "tool" is meant, and the cancel buttons and their handlers use "Cannel" where "Cancel" is meant. These names should be spelled correctly and match their siblings, so the code is easier to search and read.

In the main form's update-products menu, toolUpselling, toolLatest and toolHotsale are spelled correctly, but the Recommended and Special Offer items are tollRecommended and tollSpecialOffer, with handlers named tollRecommended_Click and tollSpecialOffer_Click. The Recommended and Special Offer items need renaming in every place that names them: the field declarations, the DropDownItems array, the designer comment blocks, the Name strings, the Click wiring, and the handler methods. The handlers' bodies stay as they are. Two other forms have btnCannel with btnCannel_Click, and those get the same full treatment so that Name strings and event wiring still line up.

The test's InlineData passes handler names as strings, probably so they can be looked up by reflection. The compiler won't catch those, so the Recommended and SpecialOffer rows in BulkUpdateChangesTheCheckedProducts must switch to toolRecommended_Click and toolSpecialOffer_Click. That test should still pass for every UpdateType, which confirms each menu item still finds its handler. Other string or resource references to the old names still need a grep to make sure none remain.